Scanning a workspace goes wrong in a few ways today. On a machine whose culture uses comma decimals (for example de-DE), a magnification such as "2,5" is read as 25 instead of 2.5. A workspace whose tile folder exists but lacks Tiles.dat is not cleanly refused. The scan fails if another program has Tiles.dat open for reading. A Tiles.dat shorter than 50 bytes is treated as uncompressed tiles. The first tile image is left undisposed. Scans should give the same result on any culture and with files held open elsewhere.

The magnification code replaces ',' with '.' and then calls double.TryParse with the current culture. Under de-DE, '.' is the group separator, so "2.5" probably becomes 25. Going back to replacing '.' with ',' would only move the problem to other cultures. Since the value is already normalised to a dot, I parse it with CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands. Commas are gone by then, so they cannot act as group separators.

In GetScanInfo, fitiles.Length is read on the Tiles.dat FileInfo with no existence check. For a missing file that throws, and the exception probably escapes the method instead of returning false. I add an Exists check and update the summary so that a missing Tiles.dat counts as a refusal alongside a missing .sws or folder. The file is opened with plain File.Open(fmtStr, FileMode.Open), which asks for read-write access. That fails if another reader holds the file with FileShare.Read, so I ask only for FileAccess.Read and allow FileShare.ReadWrite. When the file is under 50 bytes, iFmt stays at -1. Because -1 & 8191 is nonzero, that case currently drops into the uncompressed-bitmap branch. I exclude -1 explicitly so an unread format no longer picks .raw or TIFF. The branch comment should say such a format is Unknown, and I need to check what the other branch then does with it. The first tile image is also never disposed, which keeps a handle on the tile, so I dispose it once isMono is decided.

Tests should cover these cases. "2,5" must read as 2.5 with the thread culture set to de-DE, restoring the culture afterwards. A scan must succeed while Tiles.dat is held open read-only with FileShare.Read. The scan must return false after deleting just Tiles.dat, and again after deleting the whole folder. The window-closing and activeItem changes elsewhere are separate.